The special-mark check for a profession gives wrong answers when a mark is attached to a profession record whose OKRB flag differs from the one being checked. For an OKRB profession, any record with that OKRB code should count whatever its subcode. For a non-OKRB profession, the subcode must still match. Right now valid special marks are reported as not allowed.

Today `IsSpecialMark_ProfessionCode` counts rows only when `p.isOKRBProfession` equals the caller's `@IsOKRBProfession`. The subcode shortcut is then keyed on the stored row's flag. So a check for an OKRB profession misses any mark linked only to a subcoded, non-OKRB record sharing the same `okrbCode`. A non-OKRB check can never match an OKRB row either. The result is false negatives. I want the caller's intent to drive the match. If the caller asks about an OKRB profession, matching `specialMarkCode` and `okrbCode` is enough. Otherwise the subcodes must agree, with a null on either side treated as -1 through `ifnull`.

I can do that in the WHERE clause alone. I drop the equality on `p.isOKRBProfession` and test `@IsOKRBProfession = 1` in place of the column. The parameter is still referenced, so its binding probably stays as it is. I change no other code. A test should check two things. An OKRB query should find a mark attached only to a subcoded record with the same OKRB code. A non-OKRB query should return false for a mismatched subcode and true when both subcodes are null.